The party-type numbers for class PvP and territory war no longer match what the server and data tables use. Class PvP parties load or save under the wrong slot, and so does the guild territory war. Both need values consistent with the backend so each mode reads its own team setup.

Right now the enum puts ClassPvP at 26 and TerritoryWar at 27, with GuildDungeon at 25 and Expedition at 28. The values are probably persisted or sent as integers, so any mismatch with the backend points a mode at another mode's saved team. The mapping I need is ClassPvP at 5, in the unused slot between ArenaAttack and AvoidTrap, since it runs on the arena friendly-match stage. TerritoryWar moves down to 26. I'll note both meanings in comments, as many of the other members have. I'm not adding aliases or keeping the old numbers, because a second name for 26 would hide the conflict rather than fix it.

The risky case is data already stored locally under 26 or 27. After this change, 26 means territory war, not class PvP. I still need to check for cached party data and any switch or table keyed on these integers. Anything that hardcodes 26 or 27 also needs a look. A test should pin the exact integers for ClassPvP, TerritoryWar, GuildDungeon and Expedition so they can't drift silently again.